Expanding a BOM node in the tree fails. The first sub-item query shuts the shared database connection, so later lookups for deeper levels break. Also, re-expanding a node that was already expanded comes back with no children. Nested expansion should work and already-loaded children should be kept.

GetSubItem runs m_cmdGetSubItem with CommandBehavior.CloseConnection, so closing the returned reader also closes the command's connection. The expansion code probably calls GetSubItem again for nested levels on that same connection, and those later calls then fail because the connection is already closed. Switching to CommandBehavior.Default leaves the connection's lifetime to whoever opened it. That owner still needs a look, to confirm it closes the connection once the whole tree has been built. I also need to check that each reader is closed before the next ExecuteReader runs, since a connection without MARS allows only one open reader.

In the branch for a node that is already expanded, the code sets nodeParent.Children to a new, empty LinkList and then loops over nodeParent.Children. That loop never runs, so the copies are never made. The loop should go over bomChildren, which presumably holds the earlier child list. I need to confirm bomChildren is captured before the reset. A test should expand a multi-level BOM, expand the same node twice, and check the child counts match both times.